Our MS SQL adapter misclassifies database errors when converting a SqlException into a persistence exception. It decides by severity class, so every class-14 error is reported as a unique violation and every class-16 error as a missing mandatory field, including many unrelated errors. Only real duplicate-key errors and NOT NULL insert failures should be reported as those kinds, so that callers react correctly.

Right now ConvertToGOMAException takes sqlexception.Class, a byte holding the severity, and switches on 14 and 16. Severity is a broad bucket. Class 16 covers a huge range of ordinary errors, such as syntax problems, conversion failures and foreign-key conflicts, and all of them end up tagged as ExceptionNumber.MissingMandatoryField. The column loop in that branch then runs for errors that have nothing to do with nulls. Class 14 is just as loose for unique violations. The right thing to key on is the specific error number. SqlException.Number is an int, so the local variable changes type. The unique branch should match 2627 (unique/primary key constraint) and also 2601 (duplicate key in a unique index), since both mean the same thing to callers. The mandatory branch should match 515 (cannot insert NULL).

The case bodies stay as they are. Any error that matches none of these numbers falls to whatever the existing default path does, and I should check that this path still yields a sensible generic exception. Tests should feed exceptions carrying 2627, 2601 and 515 and check the resulting pex.Number. They should also confirm that a class-16 error with another number, such as a foreign-key conflict, is no longer reported as MissingMandatoryField.